In the Pursue movement's target prediction, one field holds both the flattened offset to the target and the predicted interception point. It is called `vector2` even though it is a Vector3, so readers expect a 2D value. It should get a name that says what it holds, with no change in behaviour, so that the prediction logic is easier to follow.

Target() uses the private field `vector2` for two purposes. First it holds the offset from this object to the target with y set to 0, and its magnitude gives the distance to the target. Later the same field holds the predicted position: the target's current position plus its last displacement scaled by targetDist, with y taken from Terrain.activeTerrain.SampleHeight. The name `vector2` describes neither use and suggests the wrong type. I am renaming the field to `targetVector` and leaving it as one field used for both steps. Splitting it into two locals would be clearer still, but a pure rename keeps the method's behaviour exactly the same. The field is private, so nothing outside this class can refer to it.

The same cleanup goes through other unclear names in the project. The blood effect variable in the death handling, `TTTMap` in LevelMap together with its use in the example setup, and `num` in GameManager, which counts enemies left in Battle mode, all get clearer names. Nothing about pursuit should change. A test or quick play check only needs to show that the predicted point still sits on the terrain height and follows a moving target as before.